The AxisVM COM interop coclass declarations, ElroLiaDomainsClass among them, set TypeLibType and ClassInterface with bare short casts, (short)2 and (short)0. A reader cannot tell what these numbers mean. The attributes should state their meaning directly, with no change to interop behaviour.

Today ElroLiaDomainsClass carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). That picks the short-taking constructors, so the intent is buried in magic numbers. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. Both attributes also have constructors that take those enums, so I can pass TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, fully qualified with global:: to match the style of the file. The values are the same, so the COM metadata should not change.

The same pattern appears in many sibling coclasses: Velocity, VirtualBeams, DomainsSupports, Results, Models, Member and others. Some of them use short attribute names or a different cast spacing. I'll apply the same swap in each and keep each file's existing qualification style. The Guid, ComImport and ComSourceInterfaces attributes stay as they are. I should grep for any remaining short-cast forms. A reflection check should confirm that each class still reports FCanCreate and ClassInterfaceType.None.